The car side missions, Car Steal and the Checkpoints race, cannot be played in the test host. Each one spawns a car by a prefab name made of "Car" and a number. The host only provides the icon resource, so no car appears and the missions cannot be exercised end to end. These names should resolve to the game's actual car prefabs, numbered in catalogue order. That way tests can cover the full flow: spawning the marked car, boarding it, delivery or checkpoints, the timer, failure, and cleanup. Today none of these mission paths is covered.

Right now the side-mission resource setup registers one thing, "Temp/Icon", which is a prefab carrying a SpriteRenderer. The side-mission build step creates the timer label and then adds the WaypointsCars and CheckpointsCars components to a root object. It gives them waypoint transforms and trigger zones through two helpers, MissionPlace and MissionZone. Nothing in the host answers a request for a car prefab, so when a mission asks for a "Car<N>" name it gets nothing back. The prefab-name lookup now maps any name that is "Car" followed by an integer to "Cars/" plus that name, so the host needs resources registered under exactly those paths.

I could register one stub car under a fixed number, but then the spawned car would lack CarInfo and its AI, navigation, life control and rigidbody. The tests need all of those. So I walk the real catalogue instead. I loop over categories from 0 until StaticDataObjects.Cars.GetData returns null, then over each category's Items. A running counter, pre-incremented so the first car is Car1, numbers the cars. Each one is registered as "Cars/Car" plus the counter, pointing at StaticDataObjects.Cars.GetPrefab(car.ID, 2). The exact meaning of the second argument still needs a check. I take it to select the in-game prefab rather than a showroom variant, and I note that in a short comment. One assumption is that categories are contiguous from 0: a gap would silently cut off the later categories. Another is that the catalogue order matches the numbering the missions use. Both are worth confirming against the catalogue data.

While I'm in here, I rename MissionPlace to PlaceAt and MissionZone to ZoneAt. Neither helper is specific to missions. One makes a named child transform at a position, and the other adds a trigger BoxCollider on top of that. The shorter names read better in the waypoint and checkpoint arrays. Every call site in this file changes with them. I should search the rest of the partial class for other callers before renaming.

No other code changes beyond this registration, the name mapping and the rename. The missions themselves already pick the car by name.

The tests should pin down the following. In Car Steal, the marked car, found by the icon over it, spawns at one of the waypoints with AI and navigation off, and the timer reads "2:00". The delivery zone is active only while the player is in the car. Driving into the zone shows "Mission complete", puts the player back on foot, removes the car, and turns off the zone and the timer. Destroying the car or running out the clock shows "Mission failed". For the race, the car starts on the main checkpoint and each point extends the time. Every case should also assert that EngineHost.Errors stays empty.